Several business-facade methods in the task module build an empty DataTable, then immediately overwrite it with the data-access result before returning it. The throwaway allocation is wasted work and clutters otherwise trivial pass-through methods. These methods should simply hand back what the data layer returns, with unchanged behaviour.

In BindTypeName and getTypeNameByID, each method declares dt as a new DataTable outside the try block, then assigns it from da.BindTypeName(Enterprise_ID) or da.getTypeNameByID(typeid) and returns it. The initial instance is never read. If the data-access call throws, control goes to the catch block, so the empty table is never returned on the success path. Returning the data-access result directly inside the try keeps the same result and drops the dead allocation. I'm leaving the catch blocks alone. What they do on failure still needs a look, but this cleanup doesn't touch it.

I'm doing the same cleanup across the other facades: ResolveAnti, DefendRightBF, the XinfangOffice item methods, and the sort helper, where tmp = tmp = SortData was redundant. Where dt is still used after the try, I only drop the initializer so the declaration stays. A test only needs to confirm both methods still return the data layer's table unchanged, including when it is null.